The Facade code has accumulated noise that makes it harder to read and maintain. It has fully qualified type names inside their own namespace, string concatenation used only to turn numbers into text, and cryptic or misleading names. Clean it up without changing behaviour or output.

In ECalibration the logger is obtained with a fully qualified typeof(TELVAREN.EyeRIS.Facade.Facades.ECalibration). That is redundant because the class already lives in that namespace, so typeof(ECalibration) is enough. In the save routine, the fixed 640 and 480 are written as "" + 640 and "" + 480, which only exists to force a string. StreamWriter.WriteLine has an int overload that writes the same digits, so passing the integers directly gives identical file content. Unlike the doubles written nearby, integer formatting has no decimal-separator concern.

This cleanup is part of a broader tidy-up. Other facades get similar work: the unclear IPos/MId/MId2 become descriptive names, IsWithinClibration is spelled correctly, reader variables are renamed, and grid variables are named for what they hold. Any caller of the misspelled method still needs a look. A test should check that the calibration file written before and after the change is byte-identical, including the 640 and 480 lines.